The delay limit check ignores the delay page's own report options. Whether I open it for the current row, for all rows or for the selected rows, it takes "include comment", "include details", "include DUT", "include operator" and "preview" from the quality report checkboxes. If I tick details on the delay page but not on the quality page, the delay limit check printout has no details. Each page's options should control only its own output, so the delay limit check should follow the delay page's checkboxes.

Form1 builds a DelayLimitCheck in three places: for the current row of DelayResultDataGrid (Selection(0) set from CurrentRowIndex), for every row (Selection(Counter) = Counter), and for a filtered set chosen inside a loop. All three copy the same settings into the dialog's public fields, which live on the LimitCheck base except DelayLimitFile, which belongs to the derived dialog. The five flags IncludeComment, IncludeDetails, IncludeDUT, IncludeOperator and Preview are read from IncludeCommentCheckBox, IncludeDetailsCheckBox, IncludeDUTCheckBox, IncludeOperatorCheckBox and PreviewCheckBox. Those are the quality side's controls, so the delay dialog follows whatever is ticked there.

The cause is simple: the delay blocks read the quality page's control names. The fix is to read the five flags from DelayCommentCheckBox, DelayDetailsCheckBox, DelayDUTCheckBox, DelayOperatorCheckBox and DelayPreviewCheckBox in all three places. CommentText, OperatorName, TestObject, DelayLimitFile, XMLData and SelectedIndex keep coming from the same fields as now. The text of the comment and the operator name stay shared, and only the choice of whether to print them moves to the delay page. I still need to check that the designer declares those five delay checkboxes with these names, and add or rename them if it does not.

The three blocks are nearly identical, so I could pull them into one helper that takes the selection array. That would have prevented this bug. For now I will fix the control names in place and leave that refactoring for later.

Each block sets the fields one by one, so I have to change every occurrence. Missing a single line would mean, for example, that the "selected rows" path still previews based on the quality checkbox while the other two paths don't. Comment, details, DUT, operator and preview are five flags, and all of them change in each of the three places. I also need to search the rest of the project for other places that read the quality checkboxes for delay output. The delay report printing in Form1 is one to check: its page builder includes operator, DUT and comment "as the options say", and it probably needs the same correction to the delay checkboxes. Nothing is needed in LimitCheck, because it only receives the flags.

For testing, I tick the quality checkboxes one way and the delay checkboxes the opposite way. Then I open the delay limit check through each of the three paths and confirm that IncludeComment, IncludeDetails, IncludeDUT, IncludeOperator and Preview match the delay page's state. I also confirm that the MOS limit check still follows the quality checkboxes. Toggling only a delay checkbox should change the delay limit check's output and leave the quality one alone.